Playing against the Princess can permanently overwrite her deck in Globals. When her practice round is set up, cards 1 through 10 are written into her real deck, and those contents outlast the match. Also, picking Tox loads the Princess's deck instead of Tox's own. Each opponent should use its own deck, and a match should never change a stored deck.

In the foe switch, case 1 assigns Globals.Global.princessDeck to alwaysUse directly, then aliases cardPool to it. When the practice branch sets difficulty = 1, it writes i + 1 into alwaysUse[0..9], and the existing comment admits this goes into the Globals list itself. Case 3, Tox, assigns princessDeck as well, which looks like a copy-paste slip, since Globals has a toxDeck.

For the Princess I'll copy her deck with new List<int>(...) before the aliasing. cardPool and alwaysUse should still share one list, so the copy has to be taken first and both names point at it. I'm not changing the practice loop itself, only what it writes into, and the stale comment about writing into Globals goes. Tox simply gets toxDeck. Whether toxDeck is ever written to in that case still needs a look. A test should play a full Princess match and then check that Global.princessDeck still holds its original value at an index the loop overwrites, for example index 5.